Seven save routines each repeat the same block by hand: open a transaction, delete the old rows, save, insert the new rows, save, commit. I want that replace-rows step written once and shared, so the all-or-nothing guarantee cannot drift apart between copies.

Each save routine opens an APWCORRENTEContext and a transaction. It calls RemoveRange on its own DbSet (GCreditiF24s, ZTabCodTrs, ZTabMansionis, ZTabProspContabilis, ZAnaIndirizzis, ZTabDuplicheDetts, ZVarDps) and saves. It then calls AddRange and saves again, and commits last. The delete has to be saved before the insert, because renumbered rows may take keys that old rows still hold. If the insert throws, the transaction is disposed without a commit and the deleted rows come back. I'm adding one generic extension method on the context, constrained to class and working through db.Set<T>(), so every table uses a single code path. It stays on one context, and it lets the exception through so each caller's existing catch still sets its return value.

The callers keep their own using blocks for the context, and the comments about the rollback move above them. ZVarDps still filters out rows with a zero ValoreVm before passing them in. A test should check that when the insert fails, the deleted rows are still present afterward and the exception reaches the caller.